The IP Approximate Calculation page cannot be served as it stands: requesting it does not yield the form with its tax-enabled and decimal-count hidden settings inputs. The page tree is incomplete, and the General Bill footer's leading markup is read from the wrong place in the page's string resource. The page should answer with form1 and both settings inputs, and the service, advance and general bill sections should render with correctly aligned footers, so the approximate inpatient bill can be shown.

The General Bill footer starts with a resource-based literal that reads offset 70988, length 657 from the page's string resource. The resource pointer is only useful once FrameworkInitialize sets it before the tree is built, and the page has no such setup yet. Once the page has its constructor, resource pointer and control tree, that literal has to point at the slice that matches the resource as it now stands. I am moving it to offset 2553, length 584 and keeping the rest of the footer as it is. That means the two empty width-1% cells and the tax cell governed by the same switch as the row cells, so the column count still matches the item rows.

The footer helpers are named BuildTotalCaptionCell and BuildBalanceCell. The service and advance sections are being filled in alongside and will probably need their own total and balance cells. To avoid clashes and make ownership clear, I am renaming these to BuildGeneralBillTotalCaptionCell and BuildGeneralBillBalanceCell and updating the footer to call them. I am also adding a CreateBoundLabel helper. It wraps CreateAmountLabel, sets TemplateControl, applies the lblDecimal class and attaches a DataBinding handler. The new rows will probably use it for their decimal amount labels rather than repeating that setup each time.

The code-behind also needs fields for the hidden inputs and the three repeaters, since Page_Load fills the settings inputs through them. A test should request the served page and check three things: the form tag with id form1 posting to the page, and hidden inputs named hidTaxEnabled and hiddecimalcount.